The main Tools window ("Lorralor Sepa") has no menu bar. Opening, saving, "save as", the report, closing the file, quitting, the search and delete actions, the language choice and help can only be reached through scattered buttons, and some are not reachable at all. The window should get a standard menu bar with Fichier, Actions, Options (Langue: Français / Néerlandais) and Aide. Its labels should follow the chosen language, and it must not cover the existing controls. Closing a file should leave the window with no file name remembered, so that it really looks empty.

The form's layout code builds the window from absolutely placed group boxes. Gb_Fichier_Xml sits at y=8, Gb_Header at 82, Gb_Donneurs_Ordres at 164 and Gb_Beneficiaires at 353. The save and quit buttons and B_Rechercher_Dans_Tous_Beneficaires are placed directly on the form. The client area is 970×595, and there is no MenuStrip at all. The code-behind already has menu-style handlers such as F_Ouvrir_Click, and F_Sauver_Click exists with an empty body. Nothing in the layout code creates or wires items to them, so those entry points are unreachable.

I'll add a MenuStrip at the top with four top-level items. F_Fichier holds Ouvrir, Sauver, Enregistrer sous, Rapport, Fermer and Quitter. A_Actions holds a "Rechercher dans" submenu (all beneficiaries, all order givers, beneficiaries of the current order giver) and an "Effacer" submenu (current order giver, current beneficiary). O_Options holds Langue with Français and Néerlandais. M_Aide stands alone. Each leaf gets a Click handler named after its item. The strip's ItemClicked goes to menuStrip1_ItemClicked. I still need to check that every one of these handlers exists in the code-behind. The strip is also registered as the form's MainMenuStrip, so code and tests can reach it without knowing the field name.

The strip is 24 pixels high. Because everything else uses fixed coordinates, I'll move every top-level control down by exactly 24. Gb_Fichier_Xml goes to 32, Gb_Header to 106, Gb_Donneurs_Ordres to 188 and Gb_Beneficiaires to 377. b_Quitter, b_Sauver and B_Rechercher_Dans_Tous_Beneficaires shift the same way, and ClientSize grows to 970×619. I could instead wrap the content in a docked panel or anchor the group boxes. That would rework a layout that is otherwise pixel-placed and fixed-dialog, for no real gain. A uniform offset keeps every relative position unchanged. The strip goes into Controls last, with SuspendLayout/ResumeLayout around it, and the form ends with a PerformLayout call.

The designer texts are only French defaults. The method that already sets l_Nbr_Donneurs_Ordres and l_Nbr_Beneficiaires from Msg.GetMessage(Langue, …) must also set every menu item's Text. New keys are needed: FICHIER, OUVRIR, SAUVER, ENREGISTRER_SOUS, RAPPORT, FERMER, QUITTER, ACTIONS, RECH_DANS, TOUS_BENEF, TOUS_DONNEURS_ORDRES, BENEF_DONNEUR_ORDRE_COURANT, EFFACER, DONNEUR_ORDRE_COURANT, BENEF_COURANT, OPTIONS, LANGUE, FRANCAIS, NEERLANDAIS and AIDE. The message catalogue still needs a look to add them in both languages.

Several handlers need real bodies. F_Sauver_Click should simply delegate to b_Sauver_Click, so the menu and the button behave identically. F_Enregistrer_Sous_Click calls Enregistrer_Sous and F_Rapport_Click calls Afficher_Rapport. M_Aide_Click shows the Aide form, owned by this window and in the current language. I should confirm those three already exist with those names. The close routine sets Xd_Fichier_Xml to null, but it also has to clear Fichier_Xml to "". Otherwise a closed window still claims a file. This also matters when an open dialog is cancelled and the window is left empty. One odd item name, A_R_Beneificiaires_Ordre_Courant, carries a typo. I'll keep it consistent across the field, the handler and the text assignment rather than half-fix it.

Tests should drive the window through MainMenuStrip by item name, recursing into dropdowns. Cancelling Ouvrir should leave no order-giver rows and an empty Fichier_Xml, and then choosing the example file should load it. Fermer should null the grid source, empty the beneficiaries, disable the search button and blank the path box. Sauver should write a timestamped copy, report it in the message box and leave the original untouched. Enregistrer sous should propose a timestamped name, write to the chosen path and adopt it as Fichier_Xml. Quitter should close the window. The report should open, print both pages and show the current order giver.